The case screen shows the case but says nothing about which topic it belongs to, and gives no way to jump there. It also lacks the PassPeak mastery panel. Videos, articles, podcasts, topics and technique guides are gaining the same pieces. The case page should show a tappable link to its topic and the case's PassPeak panel, so learners can move between related content and see their progress in one place.

Right now the case fragment's OnViewCreated binds the comments button and the rest of the case UI, but it binds nothing for a topic or for mastery. The case view model now exposes TopicLink and PassPeak, and the case layout probably gains case_topic_link and case_passpeak elements, though I still need to check those. What is missing is the wiring. I'll put it in a small BindTopicAndPassPeak(view) method inside a region and call it right after base.OnViewCreated. That keeps it the same shape as the matching helpers in the video, article and podcast fragments. I'd rather not fold the bindings into the existing block, because a uniform helper across fragments is easier to review.

TopicLink can change after load, so I bind it with SetBinding plus WhenSourceChanges. That way TopicLinkView.Show runs again on every change. It needs checking that Show handles a null link, probably by hiding. PassPeakPanel.Bind returns a binding, which I add to Bindings so it is released with the view. A test should pin down three things: the link reflects a later TopicLink change, a tap opens that topic, and the panel shows the PassPeak model's values.